The item-use test has to use the speed-up item from the bag. It clicks the bag's Btn_func bottom tab to reach item 10101, but speed-ups now sit on their own Speed-ups tab. The test should switch to that tab before it picks and uses the item.

Right now the item-use test opens the bag's function tab through TabGroup/Bottom/Btn_func. Then it clicks the 10101 cell and presses Btn_use, expecting the bag count to drop to 4. The bag and shop now put speed-ups on their own tab, and the shop test already clicks Btn_speedup to find its speed-up in the bag grid. So 10101 is probably no longer on the function tab, and the cell lookup here would miss. The fix is to click TabGroup/Bottom/Btn_speedup and keep the same 5-frame wait.

I'm not changing anything else. The cell path Bag + "Item(Clone)/10101", the Btn_use click and the count assertion all stay as they are, and the comment now names the Speed-ups tab. What the test pins down is that using one speed-up from that tab lowers the bag count of 10101 to 4. The earlier assertions (three of 20101, food at 7000) stay unchanged. It's probably worth checking whether 20101 also moved to another tab.